When a cell in the data workbook or in a 770 quadro holds a formula in the General format, its decimals are lost on reading, so 20001/2 shows as 10000. Also, an empty row inside a quadro seems to hide the rows below it. Values should read exactly as Excel shows them.

The numeric reading path checks `style.DataFormat >= 0 && style.DataFormat <= 15` and then calls Math.Round with the format index as the digit count. General is index 0, so every General cell, formula results included, is rounded to an integer, half to even: 10000.5 becomes 10000 and 20.5 becomes 20. The fix is to change the lower bound to `> 0` in both reading branches and update their comments. The comment example about 2.5 with index 0 no longer holds, so it needs a new one, such as 2.25 with index 1. I would not drop the rounding entirely, because indices 1 to 15 still depend on it. The blank-row problem is in the quadro reading loop, probably because it stops at the first empty row. That loop still needs a look and should skip such rows instead.

The test needs a real General-format formula whose result is stored the way Excel stores it, so I need a helper that opens the workbook, sets the formula, evaluates it and writes the file back. In the Compensi data it should put 20001/2 and expect "10000,5". In Quadro SY it should shift rows 2 to 3 down by one to leave a gap, then check that "Nome" still appears at row 4 and that the formula 41/2 reads as "20,5".